The view doesn't redraw when the sheet's markers change. It also risks a null-reference failure if the update timer fires before the workspace or sheet exists. Marker changes should trigger a refresh, and the timer should tolerate missing objects instead of throwing.

When the view hooks into the workspace, it subscribes to LoadingFinished, the settings' SettingsChanged event and, if a recording exists, the active scoring's QuerySourceChanged. It never listens to the sheet's MarkersChanged, so marker data that arrives from the sheet goes unnoticed. I'll subscribe OnSheetMarkerDataReady there, guarded by a null check on _sheet. I unsubscribe first, then subscribe, so that running the hookup more than once doesn't stack duplicate handlers. Since OnSheetMarkerDataReady already exists, I don't need to add it. The matching teardown path probably needs to detach the handler too; I still need to check that.

OnUpdateTimerTick dereferences _workspace.IsLoaded unconditionally, and _sheet.IsVisible whenever the workspace is loaded. A tick during setup or after teardown would throw. I'll null-check both before they are used. A test should show that a MarkersChanged event leads to invalidation, that repeated hookups fire the handler once, and that a tick with a null sheet or workspace doesn't throw.